The organization menu's related actions register "Call Records" under action type and interface values that the action-security model no longer uses. The entry needs to be classified the way other key-based related actions are now classified. Otherwise security profiles will not grant or show it correctly.

In FrmBasicOrganizationMenu.RelatedActions, the "Call Records" item for ActiveCalls is added with ActionTypes.List and ActionInterfaceTypes.All. Other menus are being moved to a smaller set of classifications. The user profile association, subscriber select and billing reports items now use ListKey or SelectKey, paired with Basic_Actions or Special_Actions. The old values probably no longer line up with how security groups are built, so this item should follow the same scheme. Call Records is a plain list of calls, so ListKey with Basic_Actions fits it best.

Special_Actions is reserved for reports-style items, so it is the wrong choice here. I will leave the OrganizationAccountAssoc action class untouched. I still need to check that the old enum members are gone or deprecated, and that no other callers pass them. A test should confirm that the organization action group exposes "Call Records" as a ListKey/Basic_Actions entry and that a profile can grant it.